The application-configuration sheet of the user administration binders is an empty class. It cannot be constructed with the binder and rules-engine controllers the other administration sheets receive, and it has no name or record id. It should be a proper sheet in the binder alongside its siblings.

Today AppConfigSheet only derives from Sheet and declares nothing itself, so the binder cannot build it the way it builds the sibling sheets. I give it a constructor taking a CVBinder, a BinderController and a RulesEngineController. The constructor sets Name to "Application" and RecordId to -5L, then wires both controllers through the base class's InitializeBinderController and InitializeRulesEngineController. This matches the letter and holiday sheets, which use -6L and -7L, so each of these sheets keeps a distinct negative id. The cvBinder argument goes unused for now; I keep it so every caller uses the same constructor shape.

The settings themselves live on the application server, and loading them is a later step. Initialize(bool) is overridden and throws NotImplementedException, which is clearer than silently showing an empty sheet. The using directives need the Binders and Controllers namespaces. A test should pin down that construction yields the name "Application" and RecordId -5, and that Initialize still throws.